Saving a platform's configuration and loading it into a fresh platform doesn't round-trip reliably. The assignment writer mixes value types: some fields go out as numbers or booleans, while the child count goes out as a string. The reader parses values as strings. Also, the assignment-properties reader always reports failure, even after a full read, so callers cannot tell a successful load from a missing section. A saved platform should load back with the same assignment data, and the load result should report whether it succeeded.

Today the assignment serialize method passes ConnectionType and Mode as casts to int, PlatformType and PortAddress as their raw values, and TopologyCheck as a bool. Only the child count is converted to a string, and a comment even points out that inconsistency. The general settings writer has the same mix: some values are ints, DisplayStatusInformation is a bool, and its comment says the reader parses every value as an integer string. The deserialize side opens the "AssignmentProperties" section, reads it and closes it, then falls through to a final return of false in every case. So a caller such as the platform's Deserialize can never report a successful load.

I'll write every value as a string. Enums get their int value converted to a string, PortAddress gets ToString, and TopologyCheck becomes "1" or "0", which matches the 1/0 style the settings writer already uses for resynchronization. I prefer fixing the writers over teaching the reader to accept mixed types, because the reader's contract is already "integer string". The deserialize method should return true right after closing the section when it opened. It should keep returning false when the section is absent. The comments that described the old behaviour need updating. Other writers need the same treatment, including the application UniqueID and the general settings values.

A test should save a platform with every assignment field set to a non-default value and load the file into a fresh platform. It should then check that the fields match, including PlatformType, PortAddress, Mode and TopologyCheck true, and that Deserialize returns true.